Two comments in the ball script are imprecise. The FixedUpdate note says prePoi moves "when a trail is spawned", and the scoring note speaks of "the opponent" next to the 对手 flag. Both can mislead readers, so the wording should be corrected without changing behaviour.

FixedUpdate sums the x and y gaps between prePoi and the current position. When that sum passes 0.05f, it calls newLizi. The comment ties prePoi's update to a trail being spawned. What the condition actually controls is the call to newLizi, and it is probably newLizi that resets prePoi. I will name the call rather than its supposed visible effect, since the call is what the code guarantees. Whether prePoi is really set inside newLizi on every path still needs a look.

In the collision scoring, the branch checks the other ball's 对手 flag and credits 敌人 with (type + 1) × 50. Calling that ball's owner "the opponent" is ambiguous, because the 对手 flag itself marks the opponent's side. I will say "the other side" instead and leave the numbers as they are. Only comments change, so there is no behaviour to test.